Operators can add slaves to the monitoring view but have no way to take one out again. A slave that was added by mistake, or that has left the system, keeps its channel cards on the main window for good. I want a delete action on a slave's card that removes that slave and all of its channel cards. It should ask for confirmation first. If the slave already has history records, it should also ask whether those records are cleared too. Without this, the card list only grows, and stale slaves clutter monitoring.

Today MainWindow is a plain, non-partial class. It implements IComponentConnector and IStyleConnector itself and carries its own InitializeComponent, which loads the window's XAML resource. It also declares the fields SplitterColumn, LogColumn, LogSplitter and LogBox, plus a `_contentLoaded` flag. Its two Connect methods switch on fixed numeric connection ids to attach OpenSystemConfig_Click, OpenSerialConnectionDialog_Click, OpenAddressScan_Click, OpenHistoryRecords_Click and OpenCardProfileEditor_Click. Those ids are tied to positions in MainWindow.xaml. Nothing in the window removes a slave.

Adding a remove button to the card template means a new Click handler inside a style or template. With the hand-held Connect switches, I would have to add a case under a new id and probably renumber the ids that follow it. Every later XAML edit would face the same risk of a silent mismatch. Instead I make the class `partial` and drop the interface implementations, InitializeComponent, the element fields, the flag and both Connect methods. The XAML build step then supplies them from the markup, as it does for the new dialogs, which are already partial. The constructor keeps calling InitializeComponent, so nothing changes there. I still need to check that the project compiles MainWindow.xaml as a Page, so the window still gets those members, and that the existing handlers are wired from the markup.

The new handler, RemoveSlave_Click, works out the card's PollTarget from the sender the same way the other card handlers probably do, through ResolvePollTarget. If no target resolves, it does nothing. It then shows an OK/Cancel confirmation naming `target.SlaveText` and saying that every channel card of that slave goes away. Anything other than OK aborts.

The history question comes only after the operator confirms the delete. It appears only when two things hold: `PollTarget.TryParseSlaveAddress` accepts the current SlaveText, and `_viewModel.History.HasRecordsForSlave(address)` reports records. If the text does not parse, I cannot tell which records belong to the slave, so I skip the question and keep the history. When there are no records, the second prompt would be noise, so it is skipped too. The answer to that Yes/No prompt becomes `clearHistory`, and the handler calls `_viewModel.RemoveSlave(target, clearHistory)`.

Removal is done by slave, not by card, because a slave's channel cards only make sense together. Deleting one channel card would leave the others polling a device the operator meant to remove. RemoveSlave on the view model is where the actual grouping and any stop of polling belong. That method and HasRecordsForSlave must exist with these signatures, so both need a look. The XAML card template also needs the button wired to RemoveSlave_Click.

Tests should pin down several cases. Cancelling the first prompt leaves the slave and its history untouched. A slave with no records gets no second prompt, and RemoveSlave receives false. A slave with records passes true on Yes and false on No. A SlaveText that fails to parse still removes the slave but never clears history. All channel cards of the slave disappear, not just the one clicked. On the window side, a quick check that the log box, splitter and the existing toolbar and card buttons still work confirms the members the XAML build now supplies are in place.